Duplicate detection for uploaded files and e-mails needs a single shared way to fingerprint content: the file bytes for ordinary files, the message id for e-mails. A shared limit for file and folder name length is also needed, matching the 255-character name fields.

The module holds shared state like the extension lists, but it has no common helper for hashing content or a named constant for the name-length limit. Callers that compare for duplicates probably hash in their own way or not at all. I want one MD5 entry point on ModMain so that the file bytes and an e-mail's message id hash the same way everywhere. I also want a public constant of 255 for the FILENAME and FOLDERNAME length, so callers stop using a bare number.

There are two overloads. The byte one runs MD5.ComputeHash inside a Using block and treats Nothing as an empty array. The string one encodes with UTF-8, treats Nothing as "", and calls the byte overload. A test should check that a null input gives the hash of empty input, and that the string and byte overloads match for the same UTF-8 text. The module still needs imports for System.Security.Cryptography and System.Text, and callers still need to be switched over.